On the outages map, pins for unplanned outages are labelled "Strömavbrott". That label is wanted to read "Driftstörning" instead, so the map uses the preferred wording for faults. Planned outages ("Planerat avbrott") and resolved outages ("Åtgärdat") keep their current labels.

Today OutagesJobTests checks the error/maintenance/affected-customer counts ("1", "1", "179") on the map. It then checks the pin labels and addresses, and it expects the first pin to read "Strömavbrott: Berörda kunder: 142". The label for an unplanned outage probably comes from a string resource or a mapping in the outages code. That mapping has to be changed to "Driftstörning", and I still need to find it. I also need to check whether the same word is used elsewhere, such as in a legend, a detail view or a notification, so that the wording stays the same everywhere.

I keep this as a text change only. The pin category, counts and ordering stay the same, so the rest of the assertion stays as it is. The test should pin the exact new label text for the error pin. It should also confirm that the "Planerat avbrott" and "Åtgärdat" labels and every pin address are unchanged, and that clicking the second pin still works.